The login command's user-type table still maps the response codes "0" to "3" to the old UserType names (EngineerMode, ProductManager, TokyoSS, Administrator). The shared constants are being reworked, so these codes should map to the current user types. That way login builds and reports the right role.

Today _loginUserTypeTable in CommandParser9999 maps the login reply codes to UserType values. "0" maps to EngineerMode, "1" to ProductManager, "2" to TokyoSS and "3" to Administrator. The shared Constant enums are being renamed across the project. ConnectorType collapses to Socket, and LineType moves to names like ANALOG and BROADBAND_TEL. UserType probably changes the same way, so the old member names likely no longer exist. The fix is to keep the same four codes and point them at the current members: AllUser, Ordynary, Maintenance and Hotel, in that order. "Ordynary" is spelled as it is declared, and I keep that spelling rather than correcting it here.

I keep the code strings and the nullable value type unchanged, so lookups behave as before. Anything that switches or compares on the old UserType names, such as permission checks or UI role handling, still needs a look. A test should parse a login reply for each of "0" to "3" and assert the resulting user type. It should also check how a code outside the table is handled.